When a device supplies a variable's validation pattern as a plain string, the pattern is lost from the variable type. The range check of typed text then runs without it. The variable type should carry the same pattern that the validation-regex observer reports.

At present the observer's ValidationRegEx branch builds a new EddRangeInterval from codiaValue.BoxedValue cast with "as Regex". That keeps the old Min and Max. When CoDIA delivers the pattern as a string, the cast yields null, and the variable type ends up with no regex. The range check of entered text therefore skips the pattern. Meanwhile the IEddValidationRegExObserver for P_AX_NAME[1].Value still reports a pattern ending in "]{1,6}". So the two observers disagree. The fix is to compile a boxed string into a Regex and keep the as-cast for everything else. An actual Regex still passes through, and any other type still clears the pattern as before. One edge case is a malformed pattern string: the Regex constructor would throw there, and that probably needs a look.

In the test I will reuse the same Entity for both observations. I will check that the TypeRange of IEddVariableTypeObserver, cast to EddRangeInterval, has a Regex whose ToString also ends with "]{1,6}". That pins the string path to the observed pattern.